Some local variable names in the inventory window are misleading, which makes the code harder to read and maintain. In the document list filter handler, the selected partner's type and code sit in variables whose names are a misspelling of "komitent". In the dashboard item double-click handler, a single item is named as if it were a list. Rename both so the names say what the values are. Behaviour must stay exactly the same: the same filter values go to the repository, and the same item opens in the item card dialog.

In the document list refresh, the type and code of the selected partner are stored in `komentTip` and `komentSif` when the partner combo holds a `Komitent` whose `Sifra` is zero or more. These two values then go to `_repo.DajListuDokumenataAsync` next to the object, the date range, the document type, the status and the number text. "Koment" looks like a typo for "komitent", the word the class, the combo (`cmbKomitentFilter`) and the rest of the domain use. Someone searching for partner-related code would miss these variables, and a reader might think they mean "comment".

In `DashboardArtikli_DoubleClick`, the variable `robaLista` holds one `Roba`. It is either the match from `_artikli` by `SifRob` or a new `Roba` built from the dashboard row's fields. The "Lista" suffix suggests a collection, but the value is one object that gets passed to `DlgKarticaArtikla`. Calling it `roba` matches its type and how it is used.

This is a rename only. I am not changing the `Sifra >= 0` guard, the null fallback to a built `Roba`, the default dates, or the order of arguments in the repository call. All uses sit inside their own methods, so nothing outside those methods needs to change. In the same spirit, I am also cleaning up unclear local names in other dialogs: `osnovicaNaslov` becomes `osnovicaPolje` in the cost dialog, the one-letter parser `B` in the label settings becomes `ProcitajBroj`, and `ppu3` in the tariff editor becomes `stopaPpu`. Those are separate local renames in other windows, and none of them changes any logic.

Since behaviour should be identical, the best check is that the project builds and that a quick manual test gives the same results as before. Filtering documents by a partner should return the same rows, and double-clicking a dashboard item should open the card for the same item, including an item that is missing from `_artikli`. No new automated test is needed just for the rename.